The project, budget and branch pickers still call several shared helpers under their old Sila names: project settings, project statement amounts, connection-string resolution, the combo-box delete-button support, the read-only data loader and branch scope. Those helpers are moving to the Velrato prefix across the codebase, and other forms are being switched over together. This file has to follow so the solution builds. Behaviour must stay exactly the same: required-project prompts, budget confirmation, and the clear-without-reopening delete button on project and branch fields.

Today SilaDimensionUi reaches into a handful of helper classes. It uses SilaProjectSettings for IsEnabledCached and IsRequiredCached, and SilaProjectStatementService.Amount to format planned and actual budget figures. SilaFinancialStatementsSchemaService.ResolveConnectionString("") supplies the connection string for the budget check and for ProjectItemsReady. SilaComboBoxEditDeleteSupport handles the IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick handshake. SilaReadOnlyDataLoader.ExecuteDataTable looks up a project's default cost centre, and SilaBranchScope provides BookAllowed and AllowedForPicker. The budget alert type is already VelratoProjectBudgetAlert, so this file mixes the two prefixes.

The need is a naming one. The same helpers are moving to the Velrato prefix: FrmSetting, FrmEsalHaraka and FrmSearchEsal are switching the same calls over, for example VelratoReadOnlyDataLoader.ClearSessionCache, VelratoComboBoxEditDeleteSupport and VelratoBranchScope.ViewBookCondition. Once the old names are gone, this file stops compiling. The fix is a straight substitution of the type name at each call site, with the member names and arguments unchanged. I could keep an alias or a thin forwarding class under the old name. That would leave two names for one thing and hide the leftover references I am trying to clear out, so I would rather update the callers directly.

The scope needs care, because not everything prefixed Sila here belongs to this move. The class itself stays SilaDimensionUi. The other form files keep SilaBranchSession (UserCostCentreFilter), and SilaAccountClassService.IsProfitAndLossAccount, SilaDimensionTags.ToId and SilaBranchSession.Active/DocumentDefaultBranch are outside the set being renamed, so I leave them alone. Whether those will follow later still needs a look, but renaming them now would break callers I have not touched.

The edge cases are all about keeping behaviour identical. ProjectRequiredFor must still return False for a treeId of 0 or less, or when the required setting is off, before it asks about profit-and-loss accounts. EnsureRequiredProjectForAny must still return True for a Nothing list and stop at the first account that needs a project. The two ResolveConnectionString call sites keep their different failure policies. The budget path swallows the exception and allows the save. ProjectItemsReady returns False and leaves the cache untouched. The delete-button logic must keep marking in ButtonClick and consuming in Click, so one press clears the field without opening the picker. That applies to the project field, the document branch field and the report branch field, which clears through ClearBranchFilter. BookAllowed still decides whether sheetBranchId or 0 goes to DocumentDefaultBranch.

Beyond this file, I should search the solution for any remaining references to the old helper names. That includes designer files and string literals that might feed reflection. I would leave diagnostic context strings such as "FrmSetting.SilaActivityProvisioning." unchanged unless logs are meant to change, since they are text and not type references.

For tests, a clean build is the first gate. After that, I want checks that pin down unchanged behaviour. ProjectRequiredFor returns False for non-positive ids and when the setting is off. ConfirmProjectBudget returns True for a Nothing alert or one that needs no attention. The delete button clears the project and branch fields without the follow-up click reopening a picker. The report branch picker still filters to AllowedForPicker. Default branch selection still honours BookAllowed.